Identifying a device from the network diagram fails with no feedback when the device cannot be reached, for example because it has just left the network. Only the locked-device case gets a dialog today. Users should see the communication error explained instead of the command quietly failing.

Right now NetworkDiagramViewModel's identify command wraps the call in a try that catches only EntityLockedException and shows IEntityLockedDialogViewModel. Any other exception escapes, which skips _analyticsService.ReportIdentify and gives the user nothing. A CommunicationException is the expected failure when a device drops off mid-session, so it needs its own catch. In that catch I build an ExceptionDialogViewModel from the exception and _torvimexDialogService and show it. I leave other exceptions unhandled, since they probably point to real bugs, and the comment should say so. Because the new catch falls through, ReportIdentify still runs after the error dialog closes, the same as in the locked case, and that comment needs to change to match.

The same gap exists in the routing, overview and devices tab view models, so I'm adding the same catch to each of them. A session test should unload a virtual device, wait for it to leave the device list, run IdentifyCommand on it, and assert that an ExceptionDialogViewModel was shown.